When a skeleton listener unregisters and then registers again straight away, it stops getting skeleton updates. The old stream is being shut down, but no new one opens, and nothing opens one later, so the listener stays silent. Rejoining at once should work the same as joining fresh: the listener should keep receiving skeletons on the main thread. A callback that is already queued when the last listener leaves should also not throw just because nobody is subscribed any more.

Right now, EnsureSkeletonConsumption starts a loop only when _isConsumingSkeletons is false. Stopping cancels the token source, but the flag stays true until the old ConsumeSkeleton reaches its finally block and clears it. A Register that comes right after an Unregister sees the flag still true and does nothing. The old loop then ends and clears the flag, and nothing checks again, so the stream is never restarted. There is also a race in StartSkeletonConsumption: the lambda reads _tokenSource.Token when the task runs, not when it is queued, so it could pick up a later source.

I will let the start condition also accept a token source that has already been cancelled, since that means the running loop is on its way out. StartSkeletonConsumption will set the flag itself before it queues the task, and will capture the token in a local. That overlap creates a new danger: the dying loop's finally would clear the flag that belongs to the new loop. So the finally clears it only when _tokenSource is null or its token is still the one the loop was given. I check for null in case the stop path clears the source, which still needs a look. I prefer this to waiting for the old loop to finish, because that would block or add a delay.

Separately, the queued callback reads SkeletonChanged again on the main thread. If the last handler is gone by then, the event is null, so I add a null-conditional call. The test should unregister and re-register with no pause, clear Latest after a short wait, and then require fresh data for "p1". That shows a new stream really runs and that old data is not being counted.